The licensing page's Clear button asks for a write-permission level, AllowPermit, that does not fit the permission levels used by the other access-controlled buttons. Clearing licensing data is a full-access action, so only fully permitted users should have the button.

Today the Clear button's builder turns off CausesValidation and sets MinimumRequiredWritePermission to eWritePermission.AllowPermit. It then attaches its click handler with a remove-then-add pair. The comment just above that line says this value decides which users the button is meant for, so that one value is what I need to fix. Elsewhere, pages are settling on a small set of levels. Apply buttons move to FullAccess, Cancel buttons to None, and some edit-type buttons to AmendOnly. AllowPermit is probably not one of the levels meant to stay.

I pick FullAccess over AmendOnly because clearing licensing is closer to committing changes than to amending a record, which matches how the Apply buttons are being set. The comment still names AllowPermit, so it should be checked as well. The text and the handler wiring stay as they are. A test should check two things: a user below FullAccess does not get a usable Clear button, and a FullAccess user does. How AccessControlButton actually enforces this is worth confirming.